The "SeeOtherInfoAlert" button on the main screen does nothing when tapped. Tapping it should open the player card of the most recent other player who spoke in chat. That gives a quick way to see who is talking without opening the chat window.

This main view class only toggles "roleMenu" off in the method before. It does not override Init, so nothing is hooked to the "SeeOtherInfoAlert" button. The chat module already keeps the received lines. ChatMode.recMsgList holds up to MAX_LINES, and mainViewRecMsgList holds the last MAIN_VIEW_LINES for the ticker. SeeOtherInfoAlert is the card view that chat uses when you tap another player's line. So I add an Init override that sets the button's onClick. It searches recMsgList with FindLast for the newest line whose senderId is not MeVo.instance.Id, and it opens the card with that line converted by ToPlayerVo. I probably still need to check how that conversion fills the player vo.

I use recMsgList, not the ticker's shorter list, so that an older speaker is still found when my own lines fill the ticker. My own lines have to be skipped, because showing my own card makes no sense. When no line qualifies, either because there is none or because all are mine, the click does nothing. This needs the chat, vo, role and UnityEngine usings. A test should cover three cases. A line from Alice followed by one from me opens Alice's card. Only my own lines opens nothing. An empty list opens nothing.